When a MIB module loads and resolves the modules that import from it, some importing modules are left unresolved. Every module waiting on a provider should get resolved when that provider becomes available, so imports from loaded MIBs work reliably.

Both loops index forward from zero over a list of modules that import from a given provider. One is importedModules1, fetched from h1 under module.getName(). The other is consumers. Each loop calls performResolution on the entry at the current index. When a consumer finishes resolving, it removes itself from that same list, which then shifts down. So the entry right after it slides into the slot just handled and is skipped, and the forward loop also stops early because Count shrinks. Walking the index from Count - 1 down to 0 fixes this. Removing the current entry does not move any entry we have yet to visit. It is simpler than copying the list first, and it leaves the removal inside performResolution as it is.

A consumer that does not resolve stays in the list and is visited once in the backward walk. Since the remaining order is reversed, I should probably check that nothing depends on resolution order. I'll add a comment at each loop explaining why it runs backwards. A test should register several modules waiting on one provider, load the provider, and check that all of them resolve and the list ends empty. A forward walk would leave some behind.